The page type is referenced under several inconsistent names across the codebase: PageGroup.Page, PageItem.Page, Display.PageItem.Page, IPage, and an unclear one called a. Saving action parameters that refer to a page should recognise the single consolidated Display.Page type. Otherwise page references may not serialize and the project may not build.

In the parameter serialization Select Case, the branch for page parameters tests TypeOf p Is PageGroup.Page, declares its local as that type and casts with CType. Elsewhere the page type is being settled as Display.Page. The page item base's Page property and parent-walk loops, its PageLocation check, and GotoPage's field and property all move to Display.Page. If this branch keeps the old name, it either fails to compile or never matches the objects now passed in. Pages would then fall through to another case, and the "group number,page number" string would not be written.

The smallest correct fix is to retarget the type test, the local's declaration and the cast to Display.Page. I leave the attribute and the format comment as they are. I still need to check that Display.Page exposes whatever group number and page number members this branch reads. I also need to find any load-side code that resolves these parameters, and any remaining references to PageGroup.Page. A test should round-trip a GotoPage action and confirm that the saved text and OBJECT type are unchanged.